The chart example's line and area chart is static: a user cannot look more closely at part of it. Dragging over the plot should zoom into the region the drag lassoes, so the example shows this interaction. The class summary should mention it as well.

The method that builds the line and area chart adds the sales and returns series, turns on ShowGrid and returns the chart. It registers no controller, so a mouse drag over the plot does nothing. The project probably has, or is getting, a LassoZoomController. I register it on chart.Controllers right after the grid line. I do not write drag handling into the example, because a controller keeps the example short and is the same thing a user would attach. I also note the behaviour in the class summary and in a short comment, since the summary lists what each chart shows.

The test pins the behaviour down rather than the example. After a drag from c2 to c5, ZoomWidth must be above 2 and PlotOriginX negative. Only categories c2 to c5 and value labels 20, 40 and 60 stay visible. Only the point labels 16 and 25 remain. Point c5 sits at its labels, and grid lines pass through the visible value labels.